Several problems in the table grid user control. When a cell edit starts from the keyboard instead of a mouse click, the key-press, combo pre-validation and lost-focus validation events fail or report the wrong cell. After a text cell's value is accepted on lost focus, validation keeps firing again and again while the editor stays unfocused. Also, when the last row has children, the computed row index can drop below a value already found. Events should always describe the cell actually being edited, validate once per focus loss, and the index should never go backwards.

The three editing-control paths, the combo pre-validation handler, the text box key-press handler and the timer-driven lost-focus check, all build their event arguments from SelectedCell and SelectedRow. The comment in the combo handler already admits those are set only on mouse down and stay null when the edit begins another way, such as typing into a cell, tabbing in or pressing F2. In that case the handlers fail on a null reference, or worse, report a cell picked by an earlier click that has nothing to do with the one now being edited. The grid's own CurrentCell is always the cell that owns the editing control while an edit is active. So I take the column and row index from DataGrid.CurrentCell and the row from DataGrid.Rows at that index, cast with as to JALBERIOGridRow.

I considered setting SelectedCell and SelectedRow in more places, for example on CellEnter, so the old code keeps working. But that spreads selection bookkeeping around, and those properties may mean "clicked cell" to callers, so changing them is riskier than reading CurrentCell where the editing cell is what matters. If a row is not a JALBERIOGridRow, the cast gives null rather than throwing, which matches what callers could already receive when SelectedRow was null.

The lost-focus timer is the second problem. When the text editor is not focused, the tick raises OnCellValidating. If the value is cancelled, focus goes back to the editor. At the end of the tick, pEnableTimer(true) re-arms the timer in every case. After an accepted value the editor is still unfocused, so the next tick validates the same text again, and this repeats for as long as focus stays away. I make the accepted branch return before re-arming. The timer should then start again only when the editor regains focus, so in EditingControlShowing I hook GotFocus on the text box next to the KeyPress hook, unhooking first as that code already does so the handler is never attached twice. The handler just calls pEnableTimer(true), which keeps the rule that this matters only while ValidateOnLostFocus is true. When the editor is still focused, or the control is not a text box, the tick falls through and re-arms as before. A rejected value also re-arms, because the editor has been given focus again.

One edge case worries me. If Focus() on the editor after a rejection raises GotFocus as well, the timer is armed twice. pEnableTimer probably just enables the timer, so that is harmless, but I should confirm it does not start a second timer or reset state.

The last fix is in the routine that finds a row index from oLastRow. When that row has children, n_iIndex is simply replaced with pGetRowIndex(oLastRow), even if the earlier logic already held a larger index, so the result can move backwards. Taking Math.Max of the two keeps the larger value. I still need to check what the callers expect this index to mean, but a smaller index here is probably never correct.

Tests should cover these cases. Start an edit by typing into a text cell with no prior click, and check that OnCellKeyPress reports the current cell's indices and row. Do the same for a combo cell and OnCellPreValidating. Move focus away after a valid entry, and check OnCellValidating fires exactly once across several timer intervals. After refocusing the editor and leaving again, it should fire once more. A rejected value should put focus back on the editor and validate again on the next loss of focus. For the index routine, a last row with children whose own index is lower than the prior result must not lower the returned value.